The layout box classes are hard to read and maintain. The shared base class for layout boxes exposes its core members under short, meaningless names: the hook that places a box's children, the width and height measuring steps, the accessors for the element, the layout and the text direction, and the axis, baseline and stretching hooks. Reading a subclass such as the enclose box tells you nothing about what each call does. I want these base members and every override and caller to have descriptive names, with the rendered output left exactly as it is.

Right now the enclose box caches its element and layout in the constructor through uv() and GU(). Its TT() override calls base.TT(), then OT() and PT(), reads the notation string and adds line, box, rounded-box and circle shapes to GU().dD(). For a radical it branches on rA() being "rtl" to decide which side gets the sign, and it ends with OT() and PT() again. The logic is fine. The trouble is that none of these names says what it does: TT places children, OT and PT measure width and height, and rA returns the text direction. You only learn that by opening the base class.

The cause is the base LayoutBox itself. Its members have opaque names, and every layout box inherits or overrides them. So I am renaming at the source. uv becomes GetElement, GU becomes GetLayout, zU and AU become GetParent and SetParent, rA becomes Direction, and the inset accessors such as MU become SetInsetRight. The content edges tU, uU, sU and rU become ContentLeft, ContentRight, ContentTop and ContentBottom. On the hook side, TT becomes PlaceChildren, OT and PT become MeasureWidth and MeasureHeight, and QT, RT and ST become FindAxis, FindBaseline and FindSuperscriptLine. dU becomes StretchVertically, and the helpers it uses get names like SetDirty, StretchesVertically, IsTextOnly and LargestFontSize. In this file that means the constructor, the PlaceChildren override, both direction checks, the radical call into MSqrtBox.CV, the calls that add shapes to the layout's drawable list, and the two line-drawing helpers.

One option would be to add readable aliases that forward to the old names. I'd rather not, because that leaves two ways to call everything and the old names would never go away. A straight rename across the base class and all subclasses is cleaner. Because the subclasses use override, the compiler catches any override I miss: a leftover "override TT" has nothing to override and fails to build. The risk it cannot catch is a subclass that declares a matching method with virtual or new and no override keyword. That method would quietly stop being called, so I need to search for any leftover declarations of the old names. Anything that looks members up by string also needs a check, though there is probably none.

I am keeping the scope tight. The QN layout methods such as dD, ET, CT and xT keep their names. So do element accessors like Tw and fx, the shape setters, and Ou and Pu on the box. Renaming those can be a separate step. The sequence inside PlaceChildren stays the same: it still measures both before and after drawing, and the notation handling is untouched.

The other box classes have to move together with this one. The fraction box, the line box (including its static WU helper, which calls GetLayout and Direction on the box passed in) and every other LayoutBox subclass need the same renames. Some comments still mention old names, such as the note about dU being called again and the one about children passing wU(). Those need a look so they do not point at names that no longer exist.

For testing, the whole solution has to compile with no warnings about hidden members. Beyond that, layout output should be byte-for-byte identical to before. That means enclose elements with each notation, including a missing notation attribute (which falls back to "longdiv") and a radical in both ltr and rtl. It also means fractions in bevelled and stacked form under rtl, and rows that go through the vertical stretching path.